The query window's test suite has gaps around everyday editing and tab behaviour. Nothing currently checks that Find, Find Next and Find Reverse move the selection through the query text in the right order, or that Replace All rewrites every match. Nothing checks that a bad statement reports the server's error in the messages pane and leaves the tab able to run the next query. Nothing checks that closing an edited, unsaved tab asks the user before discarding it. These behaviours should be covered so regressions are caught.

The test class already has helpers I can lean on: Start, NewQuery, OpenDatabase, RunForGrid, Call for invoking private command handlers by name, Answer for scripting message-box replies, and FormTest.Field and FormTest.WaitFor for reaching into controls and waiting on async work. So each new scenario is a new test built from these, with no change to production code.

For find and replace, I put the caret at the start of a two-line query, open the Find form through ProcessCommand_Find, and pick up the single open FindReplaceForm. I type "a" into tbFind, and the first match should be at 7 and the next at 22. The 22 depends on the newline counting as one character in the TextBox, which is worth keeping in mind if the test ever fails oddly. Find Reverse should step back to 7. Replace All with "b" should change both whole-word hits while leaving "t" and keywords like "FROM" alone. That does not pin down whether "a" inside other words is matched here, since none of them contain an "a".

For the syntax error, I send "SELEC 1" to a real database and wait until rtbMessages contains "Error: #". That shows the server message reached the pane without asserting on text that depends on the server. Then running "SELECT 1" on the same tab must give "1", which proves the tab has recovered. For closing, I edit a fresh tab, answer No to the prompt, and record its text. The test asserts the question was asked and that tcTabs ends up with exactly one page, so answering No still closes the tab.